In EntryEditorForm3, the fourth entry line is read from the wrong lookup control. Both the per-line SQL and the main record update take that line's second lookup value from FourthLineLookUp. It should come from LookUpEdit01, the control the user actually edits for that line, just as the other lines use their own paired controls. As things stand, saving can persist a stale or unrelated value for line four. The stored value should match what the user picked on screen.

The save path builds SQLList by calling AppendLineSql once per line, each time with a pair of lookups and a text box. The calls for the other lines use the pairs UnitLookUp/OwnerLookUp, LookUpEdit06/05 and LookUpEdit04/03. The last call breaks the pattern and pairs LookUpEdit02 with FourthLineLookUp instead of LookUpEdit01. The main update statement has the same problem: right after quoting LookUpEdit02 through GetLookUpQuoted, it quotes FourthLineLookUp. So whatever FourthLineLookUp holds ends up in both places, and the selection in LookUpEdit01 is never saved. Other callers of the slot-90 form are also being moved to SetMode, but that work is separate and does not touch this form's save logic.

I am pointing both references at LookUpEdit01 so the two statements agree. If I fixed only one, the line table and the header column could disagree. I am not removing FourthLineLookUp here. It may still be used for loading or display elsewhere in the form, and I need to check before touching it. Any load code that fills LookUpEdit01 for line four also needs a look, so that reopening a record shows what was saved. A test should set different values in LookUpEdit01 and FourthLineLookUp, save, and assert that the LookUpEdit01 value appears in both the line SQL and the update SQL. It should also cover an empty LookUpEdit01, to confirm that GetLookUpQuoted handles a null selection the same way it does for the other lookups.